In the event log filter dialog, edits to filters still change the loaded filter list when the user presses Cancel. Cancel should leave the filters exactly as they were, as the process watch and event log dialogs already do.

Form9_Load walks INIEventLogFilter.INIEventLogFilters and hands each filter object straight to AddItem, so every row's Tag is the live object from the static list. Later handlers read the filter back from Tag and edit it in place. If a user changes a filter and then presses Cancel, the change is already in the shared list, and anything that later reads or saves INIEventLogFilters picks it up.

The simplest fix is to give each row a copy made through new INIEventLogFilter(current.CSVString). Form8 and FormEventLog already copy this way through CSVString, so the handlers can keep reading from Tag. I need to update the summary comment to match. I also need to check that the OK path rebuilds INIEventLogFilters from the row Tags, not from the original objects, or accepted edits would be lost. That probably means looking at the save code. A test should edit a filter, cancel, and confirm the static list is unchanged, then edit, press OK, and confirm the edit is kept.